When editing a guild's notice fails on the server, the locally cached guild data keeps the new notice text anyway. The client then shows an announcement the server never accepted. A failed edit should leave the cached notice exactly as it was before.

The edit handler writes announceInput.text straight into gDB.guildAnnounce before building the EditGuildAnnounceClientRequest. The request is built from gDB, so the new text has to be in the entity at send time. On success, the callback replaces guildContainer.guildData with response.guildData and refreshes UI_GuildInfoPanel. On any other result code it only shows the alert and hides the popup, so the changed entity stays as it is. The existing comment already admits this.

Building a copy of the entity just for the request would mean knowing how the request reads gDB, and that still needs a look. The smaller fix is to save the previous announce before the assignment and put it back in the non-success branch. The empty-input early return happens before any mutation, so it is unaffected. I'm unsure whether a dropped request ever calls the callback, which would leave the text unrestored. A test should check that gDB.guildAnnounce equals the old value after a failing result code and the new value after success.